The folder and project managers no longer build against the project gallery code. They import the gallery namespace under an old name and ask the gallery explorer for its default and simple scroll views by names it does not expose. Until the managers refer to the gallery correctly, the gallery scene cannot load and show folder and project tiles. That also blocks the scene tests that check saved projects appear sorted by name.

FoldersManager imports Torsatra.ProjectGallery. When it builds a folder tile it passes ProjectsGalleryExplorer.Instance.DefaultScrollRect to GalleryFolderPrefab.SetFolderInfo, and SimpleScrollRect to SimpleGalleryFolderPrefab.SetElementInfo. ProjectsManager does the same for file tiles, and GalleryFilePrefab imports the same namespace. The gallery types probably live in PicAnimate.ProjectGallery now, and the explorer's scroll-rect members are spelled DefaultScroolRect and SimpleScroolRect. The new scene tests use PicAnimate.ProjectGallery and DefaultScroolRect, so the callers fail to resolve. The spelling "Scrool" looks odd, and why it is spelled that way is unclear. I will match what the explorer exposes rather than rename its members: renaming would ripple into the explorer, its scene wiring and the tests that already use DefaultScroolRect.

So the fix is only about references. I change the using directive in FoldersManager, ProjectsManager, GalleryFilePrefab and the other gallery scripts, and switch the four scroll-rect accesses to the explorer's member names. The arguments, the project-count update, the creation-time setting and the list bookkeeping stay untouched. Other files that import the old namespace still need a look. For tests, the gallery scene should load with two saved projects, and the default scroll content should hold GalleryFilePrefab tiles in name order, proving the default scroll rect reaches the tiles.